The settings editor's fence and route user controls build their colour picker from the `ColorPanel` in `Selravel.GUI`, but that colour panel now belongs to `SelvoRix`. The designer code should point at `SelvoRix.ColorPanel` so the controls compile and show the colour picker again.

In this designer file, `colorPanel1` is declared and created as `Selravel.GUI.ColorPanel`. The colour panel is now reached through `SelvoRix`, so that fully qualified name has to change. The file creates the control in `InitializeComponent` and declares the field near `SetFenceName`. I change both to `SelvoRix.ColorPanel` and leave the layout and property code as it is. It uses the instance only through whatever members the two types share, which I still need to confirm. I keep the fully qualified name rather than adding a `using` because the designer writes fully qualified type names in the code it generates.

The same change is needed in the other designer that has `colorPick`. I also need to search for any other mention of `Selravel.GUI.ColorPanel` in code or in resx files. `Selravel.GUI` itself probably stays, because `IPAddressControl` still sits in that namespace. A GUI test that opens this control and reads or sets its colour would confirm the control still builds and works.